When the service-line report function ENGINE_LOGOHIZMETBILGIGETIR is typed without its optional document types, it fails instead of returning a total. Leaving the types out should mean "all types", so the result counts service lines of every document type in the date range. For May 2032, one 120 line and one 20 return on the same service card should give 100. This matters because the argument is documented as optional.

The query builder for service lines joins the period's STLINE table to SRVCARD. It always puts T1.TRCODE IN(EVRAKTIPLERI) into the WHERE clause, and the comment above it says so. The other lists are added only when they are non-empty. When the user leaves out the document types, EVRAKTIPLERI is probably an empty string, so the SQL ends up with IN(), which is invalid. The cell then shows an error instead of a number. The fix is to treat the type filter like the other lists: add the AND T1.TRCODE IN(...) clause only when EVRAKTIPLERI is not empty. I would rather do that than fill in a default list of TRCODEs. A hard-coded list would quietly leave out types, and "no filter" is what the user means. CANCELLED=0 and the LINETYPE NOT IN(2) exclusion stay in every case, and I update the comment to match.

The test inserts a card HZ39 with two May lines, TRCODE 9 for 120 and TRCODE 3 for 20, and calls the formula with the dates and 1;1;1 but no types. It expects A1 to hold 100. That pins both points: no syntax error, and lines of every type are included. The return is probably netted by the existing sign logic, which I still need to check. I also fix the indentation of the closing brace in the test file.